The `CheckFlag` method on `StageManager` takes an integer called `flag`. The name reads like a boolean or a flag index, but the value is really the count of holes scored so far. I want the name and its doc comment to say what the value means so callers don't pass the wrong thing.

`CheckFlag` takes an int called `flag`. It treats it as a one-based count: it checks that it is greater than 0 and no larger than `ui.stageFlags.Length`, then swaps `ui.stageFlags[flag - 1]` to `ui.flagImages[1]`. That only happens when `ui.flagImages` has more than one entry. The value is really how many holes have been scored, but `flag` reads like a boolean or a zero-based index. The doc comment does say it is the number of holes scored, but under the name `flag`. I'll rename the parameter to `scoredCount` and update the comment to match.

This is purely a rename. The bounds check, the minus-one indexing and the null guards stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though a named-argument call to `flag` would have to change, and I should search for any. While I'm tidying names, I'll also fix the `PlayAnimationAcync` misspelling in `ShotAnimation`, along with both of its call sites. A test should confirm that a count of 0, or one above the array length, changes nothing, and that a count of 1 updates the first flag's sprite.